The desktop grid core no longer builds against the shared Common projects. The metadata enums, the grid interfaces and the name `Control` have changed there. We also want BaseStation's tree details grid to run under Mono so it can be driven by automated tests. Today, showing that grid under Mono fails in three ways: adding its columns throws, entering the new-row line recurses without end, and binding rows indexes past the row-colour flags. Columns that inherit the grid's default font also get the system font instead. The grid should build, show, bind and take input on Mono as it does on Windows.

The grid core refers to `ColumnType.TextBox`, `ColumnType.StanceButton`, `CharType`/`Numeric` combinations such as `Numeric.PositiveInteger | Numeric.Zero`, and a bare `Control`. The Common metadata now names these differently. The text column is `ColumnType.Text`, the tree stance column is `ColumnType.TreeStanceButton`, and the positive-integral case is the single `Numeric.PosIntegral`. The sibling cell class likewise moves to `CharType.Number` and `CharType.Letter | CharType.Upper`. `Control` probably now collides with a namespace or type brought in by the usings, so I qualify it as `System.Windows.Forms.Control` in the three parent-walking loops. I leave their behaviour alone. `columnMetadata.AutoSize` is now the metadata's own `AutoSize` enum, so it needs a cast to `DataGridViewAutoSizeColumnMode`. That cast only holds if the numeric values line up, and I still need to check the enum definition for that.

`IDataGridView` and `IMetadataGridView` now use the mobile grid's member names: `ContextMenuShowing`, `OnArrowDown`/`OnArrowUp`/`OnTab`/`OnBackTab`, `NavigateToF5View` and `AllowF4`. The desktop grid already does all of this except `AllowF4` under its own names: `CodeContextMenuShowing`, `OnDownArrowCmdKey`, `OnF5` and the rest. So I implement the interface members explicitly and forward them, rather than renaming the existing methods that other desktop code and overrides call. `AllowF4` is new, so it becomes a plain auto-property.

There is also a real bug in column defaults. When `_Metadata.DefaultFont` is set and the column has no font, the code assigns `Control.DefaultFont`, the system font, so the metadata default is never applied. It should be `_Metadata.DefaultFont`.

The Mono problems have three separate causes. First, Mono's DataGridView throws when an auto-sized column is added while the new-row line is showing. I turn `AllowUserToAddRows` off around the loop in the column-building method and then restore the caller's value, so Windows behaviour and the visible new-row line stay as before. Second, the cell-enter handler does `BeginEdit(true)`, `SetTextBoxWindowStyle()`, `EndEdit()` to refresh the editing control. On Mono, `EndEdit` on the new-row line moves the current cell back onto that line, which re-enters the handler forever. I skip the begin/style/end sequence when `e.RowIndex == NewRowIndex`. The editing control still gets its style when it appears, so nothing visible is lost. Third, the row-leave handler guards `_MustColorRow[e.RowIndex]` with `e.RowIndex < RowCount`. Mono raises row leave during binding, before the flags for new rows are added, so `RowCount` can exceed the list. Bounding the check by `_MustColorRow.Count` marks only rows that already have a flag.

Other files have to move with this. The tree details grid switches from `SiteVisitSequence.Append` to `Current` and calls `Global.SetTreeDetail`. The ecology grid drops stale usings and qualifies `UI.Textboxes.Msg`. The cell class gets the same enum renames.

A test should build a `TreeDetailsGrid` on a form from `TreeDetailsListViewMetadata` using the program's kernel, show the form, set the plot and bind rows. It should pin down the following. Adding the columns does not throw, and the new-row line is still allowed afterwards. Entering a cell on the new-row line returns. Binding does not index out of the colour flags. A column without its own font gets the metadata default font. An auto-sized column ends up with the corresponding `DataGridViewAutoSizeColumnMode`.